Several request factory methods in the arena writer are padded: make_001_GetOpponentList, make_006_ResetChallengeTimes, make_007_ReceiveReward and make_008_GetRankList each build a parameterless GC2GS.p026_ArenaOp message into a throwaway local called cmd and then return that local. This adds noise to a file where it should be easy to see which factories actually set fields. The wanted outcome is that these methods read as plain one-step factories. Callers must see no change in behaviour or in the public signatures.

Right now each of these four arena factories declares a local named cmd, assigns it a freshly constructed GC2GS_026_00x message, and returns it on the next line. No field is set in between, so the local has no purpose. The same pattern shows up in the writers for gifts, science, garrison, prosperity, march and city build, some using var rq and one using a long generated name. I'm tidying the parameterless factories in those files at the same pass so they all match.

The fix is to return the constructed object directly. I won't fold these into a generic helper or a shared new() factory. The explicit per-message methods are the calling convention here, and at least one writer, make_017_CancelCure, has a hotfix delegate check in front of the body. Changing the method shape could affect that mechanism, so I only touch the body after such checks and keep the early return intact. I leave alone any factory that takes parameters and fills fields, such as make_024_CityGridAttack or make_018_SpeedCure, because there the local does real work.

Return types, names and doc comments stay exactly as they are, so callers need no edits. The only thing to get right is that each return still builds the same concrete type as before. A test, if one is worth writing, should check that each touched factory returns a new, non-null instance of the expected message type with default fields, and a distinct instance on each call.